Several cloud-save and login paths in the Belvinia data layer misbehave. Login sends a password derived from the email rather than the one the user gave. A first-time save creates a profile without the data being saved. A load with no stored files never finishes. A call made before login reports an error and also fires the success callback with null. Each call should complete once, with the right data.

Today GetBelviniaLogin builds the email from the name and uses that same email string as the password, so the password in scope in the login method is ignored. I will pass that password through and put it in LoginData. In the save path, when p.id is empty, ProfilesService.Instance.Create gets a TemplatedProfile holding only the template and a random name. The properties just written to p, including the "ladders" key, never reach the new profile, so the first save drops them. Passing p.properties in the create request fixes that directly. I prefer it to a second update call after creation, because that would need another round trip and another failure path.

The download path calls fh.DownloadContent(checkFinish, error) once per entry in fhList. With an empty list, checkFinish is never reached and the caller waits forever. I will call checkFinish once when fhList.Length is 0. I still need to check that checkFinish treats zero expected items as done and does not fire twice. In the not-logged-in branch the method calls error(new Exception("Login Before")) and then callback(null). Callers then get both a failure and a null result. I will drop the callback so only error fires, and I need to look at callers that may have relied on the null callback. Tests should cover these cases. Login should send the supplied password. A fresh profile should carry ladders. A download with no files should complete. A request made before login should call only error.